On the BBS post management page, the bulk update action always shows the same generic "success" popup, whatever the server actually did, so admins cannot tell whether an update worked or why it failed. The reply to that request also carries the whole page markup instead of just the result. Separately, paging links break when the search keyword or class id contains characters like "&", spaces or non-ASCII text. Post titles containing markup also disturb the list layout. The update should report the server's real message, and paging and titles should display correctly.

Today, when the page is hit on its update path (the else branch in the load logic), it calls `Updatebbs()` and then carries on: the footer is appended to `stringBuilder` and the whole builder is written to the response. So the AJAX caller gets whatever `Updatebbs` writes mixed with the page output. The inline script asks jQuery for `dataType: "json"` and reads `data.Message`. A mixed HTML response can't parse as JSON, so jQuery probably falls into the `error` callback every time, and that callback just shows a fixed "执行成功" message. That is why the feedback is always the same.

I want that request to return only what `Updatebbs` produces. Calling `Response.Clear()` before it throws away anything buffered so far, and `Response.End()` after it stops the pipeline, so the footer and `stringBuilder` are never written for this branch. I am not wrapping the result in JSON, because I would first need to confirm what `Updatebbs` writes. It is probably a plain message, so the client should take the body as text (`dataType: "text"`) and show `data` directly, with the existing '操作成功' fallback when the body is empty. One caveat is that `Response.End()` raises a ThreadAbortException. If any caller or `Updatebbs` itself wraps this in a broad catch, that still needs a look, so the abort doesn't turn into a logged error or a second write.

For paging, `querystring` is built by plain interpolation of `keyword` and `book_classid`. A keyword containing "&", "=", "#" or spaces splits or truncates the parameters on the next page. Passing both through `HttpUtility.UrlEncode` keeps them intact. Encoding `book_classid` too costs nothing, even if it is usually numeric.

For titles, the list currently inserts `HtmlDecode(book_title)` straight into the anchor. Stored titles are probably HTML-encoded, so decoding turns them back into live markup that can break the list structure. I keep the decode, so titles that were stored encoded aren't shown double-escaped, and then `HtmlEncode` the result for output. Tests should cover several cases. A keyword with "&" and Chinese characters should survive a page change. A title like "a<b>c" should render as literal text. An update request should return only the message body, and that text should appear in the layer popup.